The swing's sound calls label their third boolean argument "loop", even though it does not appear to control looping. It seems to decide whether the sound is placed at the swing's x position. The same mislabelling shows up in other toys. Callers should read correctly so nobody misjudges how these sounds behave.

When the swing's trigger detector reports the "left" or "right" collider and seatTilt is at most 0.3, ToySwing calls SoundController.instance.PlaySound with ToySwingLeft or ToySwingRight. Each call passes volume 1f, a boolean tagged loop: true, the swing's transform x and 0f. Passing the x coordinate right after that flag suggests the flag is really about spatial placement. The "loop" name is probably left over from an older signature. I am renaming that parameter in SoundController to say what it does. Because these calls use named arguments, every call site has to follow the rename or it will not compile.

I keep the named form rather than dropping to positional arguments, since a bare true is unreadable. Behaviour should not change. The value, position and trailing float all stay as they are. I still need to confirm the parameter keeps its position and type so overload resolution lands on the same method. The same rename applies to the trampoline and slide call sites. A test should check that the swing still triggers its sound only under the seatTilt condition and passes the same arguments.